When the list-of-values option is turned off for a column, the loop that collects already-saved value IDs for deletion resolves the same ID twice for every item. It is also written as braceless nested statements that are hard to read. The behaviour should stay exactly the same, with each item's ID worked out once and the nesting made clear.

In the ComboBox handler, when the tab page has more than 7 controls, I go through the items of the ListViewReorderable found at Controls[7].Controls[3]. For each item, ResolveSheetOrColNr(3, lvi.Name) is called once to compare against "0" and then called again to feed Convert.ToInt32 before the result goes into deletedListValueIDs. After that, RemoveColListOfValsModule removes the module. Nothing is broken here. The repeated call is just wasteful, and the unbraced if/foreach/if chain makes it easy to misread which statement belongs to which block.

I'll hold the resolved string in a local and use it for both the "0" check and the conversion. I'll also add braces so the nesting is explicit. The guard of more than 7 controls, the "0" sentinel and the conversion stay the same. I'm not switching to int.TryParse, because that would quietly change how bad values are handled. A test should confirm that only nonzero IDs end up in deletedListValueIDs.